In the service startup-policy dialog, when the service information refreshes in the background, the radio button the user has already picked gets overwritten by the policy stored on the server. Any unsaved choice is silently lost. The user's pending selection should survive such refreshes.

When an update arrives for the service this dialog is showing (matched by `mServiceInfo.Key`), the handler sets `bServiceInfoChanged` and calls `Init(svc, mServiceName)`. As the existing comment says, Init refreshes the caption, status text and buttons, and also resets the radio selection from the fresh entry. The caption, status and button refresh is useful. Resetting the radios is not, because the dialog is an editor: if the user has picked "manual" but not yet applied it, a background refresh quietly reverts the choice to the server value.

The smallest fix is to keep calling Init and put the selection back afterward. Before calling it, I record which of `mAutoPolicyRadio`, `mManualStartPolicy` or `mAtStartPolicy` is checked. After it returns, I check that same button again. If none is checked, I restore nothing and Init's choice stands. I could instead split Init so it skips the radios, but Init is probably also used for the first population of the dialog, and this keeps that path as it is. A test should check that a changed selection survives a refresh for the same key, and that refreshes for other keys leave the dialog alone.